When the player drags a unit on the battle field and drops it, the drop is accepted on any free cell, including cells that belong to the enemy side. A cell is only checked for being free for the player's team and the unit's size, not for being in the player's own zone. The nearby-cell search that runs when the drop target is taken has the same gap. Dropped units should only ever land in the player's zone, so that placement cannot put a unit in enemy territory before the battle starts.

When a drag ends, the code removes the unit and picks the target index. That is the index of _lastCell in _pool if a cell was hovered, and _dragFrom otherwise. It then asks IsCellFree(to, Team.PLayer, sz). If that fails, it calls FoundBestCell, which walks rings of growing radius around the index. It tries the row below, the row above, the right column and the left column, and accepts the first index that is in bounds and passes IsCellFree. Nothing in either place looks at which team owns the cell. IsCellFree takes the team as an argument, but judging by this bug it probably checks only occupancy and footprint, not whether the cell is in that team's zone. That still needs a look. Either way, a free enemy cell is a valid drop today.

The simplest fix that leaves the rest of the code unchanged is to add a zone check next to each free check: the cell's Team must be Team.PLayer. This covers the first test on drop and each of the four candidate tests inside FoundBestCell. I could change IsCellFree itself to enforce the zone. But it takes a team parameter and is probably also used for enemy placement or other paths where that meaning isn't wanted, so changing it risks side effects I can't weigh from here. Checking _pool[index].Team at the call sites keeps the change local. The doc comment on FoundBestCell should also say the result is in the player zone.

Some edge cases. If the drop is outside the zone, the search starts from that enemy-side index and moves outward until it reaches a player cell. The existing behaviour of falling back to the start cell when nothing is found stays as it is. Only the anchor cell's Team is checked. A unit with size above one whose footprint crosses the zone border might still slip through, unless IsCellFree already covers the footprint. That is worth a look, but I'm keeping the scope to the anchor. The known max(width, height) stride quirk for non-square grids is left as it is. In FoundBestCell, the bounds test comes before the _pool index through short-circuit ordering, so the new check never reads out of range. On the first drop check, to comes from IndexOf or _dragFrom. A -1 from IndexOf seems unlikely because _lastCell comes from the pool, but I should confirm that.

A test should drag a player unit and drop it on a free enemy-zone cell. It should assert that the unit ends on a player-zone cell, ideally the nearest one the search order picks. A second case should drop it near the border where an enemy cell comes before a player cell in the search order, and check that the enemy cell is skipped.